When one of the checks inside the on-device service test fails, the services' output is never collected, so the failure comes with no service log to diagnose it. The output should always be gathered after shutdown is requested, whether the test passes or fails.

Right now the test starts the services with StartOnDevice, runs its checks inside a try, and in the finally asks the client for a service shutdown and calls runtime.RequestShutdown(). Only after the try/finally does it call Finish(services) to get serviceOutput. So if GetHardwareInformation or any other step in the try throws, control leaves before Finish runs. The process is then only disposed by the using declaration, and its output, which is what I would need to see why things broke, is probably lost.

I'll move the Finish call into the finally, right after the two shutdown requests, so it always runs once shutdown has been asked for and before disposal. Because the assignment now happens in the finally, I declare serviceOutput as a string before the try. C# treats it as definitely assigned after the try/finally, so the existing Contains assertions on "Service Shutdown Completed" and the md5sum line for autoload.opv stay unchanged. One drawback: if Finish throws while an earlier exception is already propagating, the earlier exception is hidden. I accept that, since a Finish failure is itself worth seeing. No other code needs to change.